The cinematics test only checks the player's walk speed once the cinematic ends. Nothing confirms that the player's jump height survives the cinematic. I want the test to catch a cinematic that resets or overwrites jump height, so players don't come out with the wrong jump.

The test builds the scene objects and adds a ThirdPersonController to MoetNormal. After the cinematic it asserts that the previous projectile is gone, the game camera is active and walkSpeed equals 2. So the cinematic's effect on walking is pinned down. Any other controller setting it might touch goes unchecked. Whether the cinematic code itself writes jumpHeight still needs a look. Either way, the test is where the expectation belongs.

I'll set jumpHeight on the controller right after adding it, before anything else runs, and assert it afterwards. I'll use 0.5f because it is probably not the controller's default. That way a reset to the default, or an overwrite with some cinematic value, fails the assertion instead of slipping through by coincidence. The walkSpeed assertion stays as it is. The new check sits next to it, so one run covers both what the cinematic should change and what it should leave alone.